In the grid setup code, one variable named `col1` is reused for all three columns (Path, Type, Pattern). The "1" suffix suggests it refers only to the first column, which misleads readers. It should get a neutral name. The grid's columns, headers and bindings must stay exactly as they are.

Right now `addColumns` declares one `DataGridTextColumn` called `col1`. It assigns and adds the Path column, bound to `FilePath`. It then reassigns the same variable for Type, bound to `TypeString`, and again for Pattern, bound to `Pattern`, adding each to `dataGrid.Columns`. The numbered name makes the second and third uses look like mistakes, as if someone forgot to declare `col2` and `col3`.

I could declare three separate variables instead. That adds nothing, though, because each column goes into the grid right away and is never used again. Reusing one variable under the plain name `col` fits what the code actually does. This is only a local rename, so nothing outside the method depends on it, and column order, headers and binding paths stay the same. No other files change alongside this one, so none need their own review. A test, if any, should check that the grid still has three columns in the order Path, Type, Pattern, bound to `FilePath`, `TypeString` and `Pattern`.